The form builder that lays out the take-activity form no longer lines up with the helpers and string keys the form builders now share. The cell helper that adds the action cell reports whether it created the cell through a by-reference flag, not an output one. The button captions (complete, save, cancel, request automation rule, complete-next-activity and its tooltip) should be looked up through the forms namespace's own resource keys rather than a `Core`-qualified path. The builder needs to build again, and the buttons must keep the same captions and layout they have today.

The take-activity layout code builds a job activity identity from NodeId, Epc and JobId. It then adds "Cell2" for the action buttons through AddCell, passing cellCreated as an out argument. Each button caption is read with Strings.GetString using keys reached through Core.Constants.Strings. The cell helpers now live in a FormBuilder partial whose AddCell overload takes the created flag as ref bool, so an out argument no longer matches any overload. That alone stops the builder from compiling.

The forms namespace now also has its own internal Constants class with a nested Strings class. It holds Form_Complete_NextActivity, Form_CompleteNextActivity, Form_Save, Form_Cancel and Form_RequestAutomationrule, and each value is the same as its name. Inside DalsaTix.Core.Forms an unqualified Constants resolves to that class first. So I write Constants.Strings and drop the Core prefix. That keeps the lookup in one place next to the other form builder names. Whether Core.Constants.Strings still exists elsewhere in the project still needs a look. The fix here does not depend on it either way.

For the flag I could add an out overload of AddCell. Instead I switch the call to ref. The helper assigns cellCreated unconditionally, from whether the named cell was missing in the row, so the value seen afterwards is the same as with out. There is also a one-argument-shorter overload that discards the flag. The method later branches on cellCreated, so I keep passing it. With ref the compiler requires cellCreated to be definitely assigned before the call, and I need to confirm the local is declared with an initial value earlier in the method. It is probably already used by an earlier AddCell call for the first cell. If not, I initialise it to false.

Removing the this. qualifiers on NodeId, Epc and JobId is only tidying, and it is safe only if nothing else named NodeId, Epc or JobId shadows the properties in that method. The forms Constants class now defines a constant called JobId, but that sits inside a class, so a bare JobId in a FormBuilder member still binds to the property. I will still check for locals or parameters with those names before dropping the prefix.

Other places in the form builders that read Core.Constants.Strings, or call AddCell with out, probably need the same treatment. I will search the project for both patterns rather than assume this file is the only caller. The resource file also has to contain entries under exactly these key strings. That includes the odd casing of Form_RequestAutomationrule and the two different spellings of the complete-next-activity key. Otherwise GetString returns nothing useful.

A test should build a take-activity form with at least one action and check a few things. Cell2 is created once and flagged as created. A second build reuses it and reports it was not created. The complete, save, cancel and request-automation-rule buttons carry the captions for their keys. With ActivityFormDisplayInActionBar set, the next-activity button's text and tooltip both use Form_CompleteNextActivity. A form with no actions should get no Cell2 at all. The identity parameter should still carry NodeId, EmbeddedProcessCount and JobId members with the builder's values.